When a jsTree node's class comes from an icon file name that has no dot, building the tree's JSON throws an exception instead of producing output. Such a name should be used whole as the node's class, so trees with these icons render.

Right now the builder takes tempJSTreeEntity.SetClasses and, if it is non-null and non-empty, cuts it at the first dot with IndexOf and Substring. For a name like "folder.gif" that gives "folder". For a name with no dot, IndexOf returns -1, and Substring(0, -1) throws. The comment above the code even admits this. The rest of the step stays as it is: a class of one character or less is still left out, and a longer class is appended as "classes".

I only want to cut when a dot is actually found, so I guard the Substring with position >= 0 and otherwise keep the name whole. I prefer this to catching the exception, because the guard states the rule directly. A leading dot gives position 0 and an empty class, which the length check already drops. I also update the comment to say a dotless name is used whole. A test should cover "folder.gif" giving "folder", "folder" staying "folder", a one-character name with no dot being left out, and ".gif" producing no class.